A mine that goes off under a ragdoll can blow up more than once. Its trigger ring reaches several of the ragdoll's limbs in the same step, and the extra blasts stack up fire and smoke. One trigger should give one explosion, however many limbs it touches.

The Mine trigger probably reacts to every contact that reports in a physics step. A ragdoll is made of many separate limb bodies, so a mine placed under one can see many contacts in that single step. If each contact runs the explode path before the mine is actually removed, each one makes its own blast with its own fire and smoke systems. I still need to read the Mine code to confirm this. The fix I have in mind is a guard so the mine explodes only once. Any later contact in the same step would do nothing. I prefer this to deduplicating contacts per ragdoll, because walls or other bodies could also arrive together, and a single flag covers every case.

For the test, I place a Mine at victim.Character.Position * 64, because positions are in metres and the mine is placed in pixels. It gets zero velocity and shooter as its owner, and I advance one frame. Particle systems may already be in the game scene, so the test records the ones present before and counts only new ones. It asserts exactly two: one fire and one smoke.